The network object component dispatches its ID-created and entity-started events under enum names that no longer match the renamed SimulationEventTypes values. The network manager already listens on the new names, so these dispatches are out of step with it. Update them so listeners receive these events again.

Right now, when the object initializes, it inserts its entity and dispatches a NetworkIDCreatedEvent under SimulationEventTypes.NetworkIDCreatedEvent. On start, it dispatches a NetworkEntityStartedEvent under SimulationEventTypes.NetworkEntityStartedEvent. The event type enum is being renamed to drop the redundant prefixes and suffixes. The network manager already subscribes OnNetworkIDCreated on SimulationEventTypes.NetworkIDCreated, and it is moving to StartHost, ConnectClient, ClientConnected and similar names. If this file keeps the old member names, it probably stops compiling, or it sends on a key that nothing listens to.

The fix is to change only the enum member in the two DispatchEvent calls. The payload classes NetworkIDCreatedEvent and NetworkEntityStartedEvent keep their names and fields (networkID, entity). I still need to check other dispatchers and listeners of NetworkEntityStarted so they agree on the new name. The MLAPI job tests, such as the server spawning its network entity and the host spawning at its waypoint, should pin down that these events still reach their handlers.